The Header on BaseBox-derived controls accepts only a string. Users cannot put richer content there, such as formatted text, an icon or a composed element. The header should accept any content, so that a control's header can be more than plain text.

Right now HeaderProperty is registered with typeof(string), and the CLR wrapper Header is typed string. Its getter casts the result of GetValue to string. Any non-string value set from XAML or a binding fails validation against the registered type. The default in the metadata is the literal "Header". The simplest fix that allows arbitrary content is to register the property as typeof(object) and make the wrapper return object, so the getter just returns GetValue without a cast. A string default is still a valid object, so it can stay.

As the comment in the getter says, bindings and styles bypass the wrapper, so the registration type is what really matters. Probably the templates that show Header still need a look. A TextBlock bound to Text copes with a string but would only show ToString of other objects, so those should likely become a ContentPresenter. Any code that reads Header and expects a string has to cast or call ToString. A test should check that setting a non-string value works and reads back unchanged, and that the default is still "Header".